The URL set on an FTP upload export destination does not survive the round trip between the edit form and the stored destination. It shows up empty when editing, and a value typed in is dropped on save. Both directions should keep the URL.

The mapper between FileExportDestinationFtpUpload and its view model copies Hostname, Port (as PortNumber), Username and the other fields in MapToModel and MapToDomain, but neither method touches Url. So the view model starts with whatever default Url has, and on save the domain's Url is never updated. The comment about Port and PortNumber already warns that the two directions have to be kept in step, and Url is a field that was missed on both sides.

The fix is a direct assignment of Url in each method, next to Hostname. Both sides are called Url, so no renaming is needed. I still need to check how Url relates to Hostname and Port, for example whether one is derived from the others, and whether validation or the edit form needs the field. A test should map a domain with a non-empty Url to the view model and back, and assert that the value comes through both times, including an empty or null Url.